Today the application can remember which mail profile to use after a device download and when a dictation is finished, but it has no equivalent memory for FTP profiles. Users who deliver files by FTP have to pick the profile again each time. Users also lose the properties they edited on a dictation once it is finished. Both should persist as user settings so that repeated work flows need less manual re-entry.

The settings constants class already holds SettingID entries for the active mail profile after download (DPM_ActiveMailProfileIDAfterDownload) and when a dictation is finished (Dict_ActiveMailProfileIDWhenDictFinished), both defaulting to an empty string. Nothing equivalent exists for FTP, so FTP delivery probably has nowhere to store the user's last choice. The simplest consistent fix is to add two matching string settings next to the mail ones, with an empty default meaning "no profile selected". I also add a boolean, defaulting to false, that controls whether the user-edited properties of the last finished dictation are kept. It sits in the block next to the other dictation and auto-convert flags, and the false default means existing users see no change in behaviour.

These are only identifiers with defaults. The real work is elsewhere and still needs a look: the FTP delivery and download paths have to read and write the new profile IDs. They also need to handle an ID that points to a deleted profile, probably by falling back to no selection. The finish-dictation flow has to save and restore the edited properties when the flag is on. Tests should check that the defaults come back as an empty string and false, that values round-trip through the settings store, and that a stale FTP profile ID does not break delivery.